Two receive options in the receiving settings, filtering non-printable characters and converting non-printable characters, do not come back after the program restarts. Whatever the user ticked is lost and has to be set again each session. Also, on a first run where the device has exactly one serial port, that port is not written as the default into the newly created settings key, although it is when there are several. Both options should be restored from saved settings at startup, and a single available port should be recorded as the default like any other.

At startup the module opens the registry key at REGPATH and reads receive settings into their shared variables: the prefix, the suffix, ReceiveRemoveBrackets, the logging flags, SendCoding and others. ReceiveFilterNonPrintable and ReceiveConvertNonPrintable are not among them, though the receiving form sets both from its checkboxes and writes ReceiveConvertNonPrintable through SaveSettings. Whether the filter flag is also written still needs a look. Because the read code never loads either value, both keep their default on each run. The fix is to read them with CType to Boolean, as ReceiveRemoveBrackets already does. If a value is missing, GetValue gives Nothing, which should convert to False, so older installs start with both options off.

The settings are read in two places: in the branch that first creates the key and in the branch where the key already exists. I add both reads in both places so they cannot drift apart. Putting them in only one path would leave the other path still forgetting them.

The first-run defaults use myPPCSerialPort.GetUpperBound(0) > 0 before storing myPPCSerialPort(0).Port. A one-element array has an upper bound of 0, so the check skips the one case where there is exactly one port. Changing it to >= 0 keeps index 0 inside the bounds and still skips an empty array, whose upper bound is -1.

Tests should pin down that, with one enumerated port, the new key gets Port set to that port, and with no ports it gets none. They should also check that each non-printable option set in the receiving form and saved is restored after a restart, and comes back as False when the registry value is absent.